The AXM importer has misspelled identifiers. The parser exposes a property called FileForwardCompatibiltyVersion, and its visitor code uses names like ConcateInstanceOfHistoryPath and isReferedByGroup. Correct these spellings so the code reads cleanly and is easier to search and maintain, without changing any importer behavior.

The parser exposes a public property, FileForwardCompatibiltyVersion. It is filled from Reader.GetFileForwardCompatibilityVersion(), so the reader's method is already spelled correctly and only the property name is wrong. The importer reads that property in its version check. The check warns and logs an analytics event when the file's major version is above APIAXM_VERSION_WITH_FORWARD_COMPATIBILITY and its forward-compatibility version is above APIAXM_FORWARD_COMPATIBILITY_VERSION.

I am renaming the property to FileForwardCompatibilityVersion rather than adding a correctly spelled alias, because an alias would keep both spellings alive. Since the property is public, the rename breaks every reference to the old name. The compiler will flag any I miss, but I should still search the solution for other consumers. While I am in the parser, I will also fix the spelling of the private helpers and locals: ConcateInstanceOfHistoryPath, IsWSMHistoryGenereatedFromBuiltinRevitRFA and isReferedByGroup. The comparison operators and constants stay exactly as they are. A clean build is the real test, and an existing version-check test, if there is one, should still pass unchanged.